The warehouse web service calls PrintCNOrder, PrintTtkdOrder, RePrintTtkdOrder, PrintHkztOrder and RePrintHkztOrder on WareHouseAPIV1 need to work through WarehousePrintAPIBLL, like the other carrier-label calls already there. Today none of them has a test, so nothing confirms their behaviour. The CN print should take its number from the number rule of the courier the client picks. TTKD should draw from its own pool and return the sorting centre and packing area. HKZT should use the channel's rule. Reprints must keep the existing number and refuse a parcel that has none. Warehouse staff depend on these labels being right.

The J22 test class covers the carrier-label calls that already go through WarehousePrintAPIBLL: KJY, SP, SPEx, AIP, YunDa, GenerateUSPSNumber and BJYunDa, plus Airpak and FPX. Each test makes a paid parcel with Rows, calls the WareHouseAPIV1 method inside Http.Run against the asmx path with the local warehouse key, and reads the JSON. I am adding the CN, TTKD and HKZT calls and their reprints to the same list. The class summary has to name them too, so the J22 scope stays accurate.

CN and HKZT both get their number from a number rule instead of a fixed pool, so they need the same fixture. I am writing a private helper that builds a channel of its own, puts a paid parcel on it in warehouse 4 with an empty DomesticDeliveryCode, and creates a number-table pool that holds exactly one DS_CodeLib number. It also adds an enabled TR_AgentNumberSingleConfig that maps the channel and express company to that pool, and a DS_TemplateInfo so a template is found. Because the pool holds a single known number, the test can assert that exact number as the DomesticDeliveryCode. The rule configuration is probably cached under "/Web/TR_AgentNumberSingleConfig" in HttpRuntime.Cache, so the helper removes that entry. Without this, a rule list cached earlier in the same process would not include the new channel's rule. The helper returns the reloaded parcel so the test works from fresh data.

For PrintCNOrder the courier is passed as the third argument, "ZTO". The test checks that the call finishes, and uses BagName as the failure message because that field carries the error text. It checks that the pool number comes back, and that the order row now stores ExpressCompanyCode "ZTO". That last check shows the client's choice, not just the channel, picked the rule.

TTKD works differently. Its numbers come from Tst_TTKDCode rows of type EnumTrackingNumberType.Ttkd, and the label also needs a sorting centre looked up by the recipient's address in Tst_TTKDDTB. I give the order detail a unique province code, so the DTB row I add is the only one that can match and rows from other tests cannot interfere. I also add one unused TTKD code. The first print must return that code as ExternalCode and "沪A" as DTB. The reprint with user 8 must return the same code and "上海集包" as PackagingArea, and it must write PrintSingleUser 8 on the order. A reprint on a fresh TTKD parcel with no number must fail with IsFinish false. That case pins down that a reprint never silently takes a new number.

HKZT reuses the rule helper with "HKZT" as the express code. The first step is a reprint before any print, which must fail. The order is still numberless, and the reprint path probably refuses to reuse a number that does not exist. After that the print must return the pool number, and a second reprint must return the same number. The pool holds only one number, so if the reprint tried to draw again it would find the pool empty or return a different code, and the test would catch it.

On the business side, WarehousePrintAPIBLL needs the CN entry point and a shared rule-based printer that calls WaybillClient.GetReportData with the reprint flag. It also needs the TTKD print, the TTKD reprint with its log entry, and a DTB fill-in step. The HKZT entry points presumably go through the same rule printer, and that still needs a check. WareHouseAPIV1 has to forward all five calls to these methods.